The multiple-vessel payroll item view model has grown hard to work with. Its main class file opens with a long run of private backing fields and plain auto-properties (request ids, crew counts, visibility flags, the crew and transaction view models) before any real logic, so finding the behaviour means scrolling past declarations. I want this declaration block kept apart from the behaviour so the main file reads as logic. The public members, their types and every binding that uses them must stay exactly as they are. Several sibling view models need the same tidy-up.

Right now `PayrollItemViewModel_MV` is a single `DetailViewModel<ClientSetUpResponseViewModel>` declaration. Its "Fields homeback to single vessel payroll page" region holds about two dozen private fields, such as `_openpayrollBatchId`, `_status`, `_payrollProcessRequestIds`, `_vesselCurrency` and `_isVesselOnboard`. The properties region below it has simple auto-properties: `HasCrewListAccess`, `PayrollProcessTrackerList`, `CrewViewModel`, `EarningDeductionList`, the crew count integers, `IsExcluded`, `FetchExtraCrewSummaryRequest`, `ExtraCrewTransactionSummaryResponseList` and others. None of these have logic of their own. They just make the file long and bury the methods that use them.

I'll mark the class `partial` and move these declarations into a companion partial declaration of the same class. A partial class keeps every member on the same type with the same accessibility. Private fields stay visible to the methods left in this file, and views that bind by property name see no difference. I could move the state into a base class or a separate state object, but that changes the type hierarchy or forces every `_field` reference to be rewritten. Both are riskier than a pure move. I'll leave the region markers where they are, now empty, so the layout of the main file stays recognisable.

There are a few things to get right. Every declaration of the class needs the `partial` modifier, or the compiler rejects the class, and the exact namespace `EvraTo.Framework.GrossPayroll.MultipleVessel.ViewModel.Payroll`, or the compiler treats them as two types. The other part also needs the usings that resolve `MenuItem`, `Lookup`, `PayrollStatus`, `SpecialisedObservableCollection` and `ExtraCrewSummaryRequest`. Each member has to be moved exactly once: a dropped one is a compile error, and a duplicated one is a conflict. Some usings in this file may become unused after the move, and I'll need to check that. I'll apply the same treatment to `PayrollItemViewModel` in the single-vessel namespace and to the other view models being tidied alongside it.

For verification, the project must build cleanly. A reflection test would be worthwhile: it should confirm that the public property names and types of both payroll item view models match the set before the move. A quick smoke check is also useful: open a payroll batch and confirm the crew counts and the extra crew grid still bind.